The patient's sex is represented in two different ways across the codebase. The predicted-value equations switch on one set of gender values. Patient storage and serialization use another set whose members have different names. That means two parallel vocabularies for the same fact, plus glue or guesswork wherever they meet. I want one gender type with self-explanatory Male and Female members used everywhere, including every predicted-value provider. The equations must pick exactly the same male and female branches as before, so that no predicted value, limit or z-score moves.

Today every predicted-value method in this provider opens with a switch on Patient.Gender, with cases Gender.Male and Gender.Female. That covers FVC, FEV1, PEF, FEF75, the ratio methods using Wang_table, TLC-style methods, ERV, MVV, the per-minute PEF variants and the lung-age calculation. Elsewhere, the code that packs a patient into a byte area compares pat.Gender against GenderCode.M, and the reader assigns GenderCode.M or GenderCode.F from the stored 'M' or 'F' byte. Another predicted provider in the same namespace also switches on Gender.Male and Gender.Female. So the same concept has two names and two member spellings, depending on which part of the project you are in.

I want a single type, GenderCode, with members named Male and Female. The serialization code then reads naturally, and the equation providers share the vocabulary of the patient record. Renaming M and F to Male and Female in GenderCode also matches the case labels already used here, so the equations only need their type name changed.

I could keep both enums and convert between them at a boundary, or put a using alias so Gender means GenderCode. A conversion layer is one more place for the two to drift apart. An alias keeps two names alive for one thing, which is what I'm trying to end. Replacing each case label with GenderCode.Male or GenderCode.Female is mechanical, and it leaves every formula, coefficient, age band and comment untouched. That matters because the branch bounds are subtle: truncated age below 6, 8, 18 or 20, the 6-to-18 Wang table window, and lung age only from 25 up. None of them should be touched by a type cleanup.

The switches have no default branch, so a gender value that is neither member leaves pParameter exactly as it came in. That stays true after the rename, and I'm not changing it. The byte format also stays the same, because the writer still emits 'M' or 'F' and the reader still maps 'M' to male and anything else to female. What I still need to check is whether the numeric values of the enum members are stored anywhere as integers, for example in a database, settings or another binary layout. If the old Gender enum and GenderCode numbered Male and Female differently, switching types could silently swap sexes for stored records.

Beyond this file, the other predicted providers in TordaTix need the same label change, and so does the SymeTro serialization. Any UI, report or import code that still names Gender or GenderCode.M and GenderCode.F probably needs updating too. Once nothing references the old Gender enum, it should probably be deleted, so the compiler catches any leftover use instead of letting it linger.

For tests, I want to pin that a male patient and a female patient of the same age and height reach the sex-specific branches. The worked cases in the comments give concrete values, for instance the male age-10, height-140 case for PEF and the age-5, height-110 FVC case. Comparing those predictions before and after the type change guards against any branch being mis-mapped. I also want a round-trip test through the patient byte area, checking that Male comes back as Male and Female as Female.